The OEMax address handling code identifies data types with bare hex literals (0x01, 0x03, 0x83, 0x85 and so on), explained only by trailing comments or none at all. That is hard to read and easy to get wrong. Each check should name the data type it means, and every address calculation and sub-address rule must behave exactly as it does today.

Today the bit-offset and address-advance routines switch on `address.DataType` against raw literals. In one routine the switch is on `address.DataType & 0x0F`, so extended codes fall into their base cases. Elsewhere the sub-address checks compare `DataType` or `_type` with `1`. I want each literal replaced by its named data type, cast to int. That is `Bit`, `Byte`, `Word` and `DWord` for 0x01–0x04, and `Int`, `Long` and `Float` for 0x83, 0x84 and 0x85. This only holds if those enum members have exactly these numeric values, so I need to check that before relying on it.

The masked switch needs the most care. After masking, the value is at most 0x0F, so only the base members fit there. Writing `Float` in that switch would silently never match. The base float code 0x05 and the extended bit code 0x82 appear to have no matching member, so I leave them as literals with their comments rather than invent names. The same swap belongs in the sibling address class and in the picker form's sub-address visibility and save logic. A test should check that offsets and advanced addresses are unchanged for every code. That includes 0x05, 0x82 and the masked extended codes, plus the rule that only plain Bit gets a ".n" suffix.